Many source files carry using directives for namespaces they no longer reference, some of them from other assemblies. That clutter hides real dependencies and sets off compiler and IDE warnings. The unused imports should go, so each file lists only what it needs, and behaviour stays the same.

This file imports many namespaces it probably no longer touches: TuneItYourself.Pages, Loggers and Misc, TelemetryEngine.Packets, a batch of TuningEngine namespaces (Database, DataSerialization, Measurements, Loggers, Managers, BillingManager), plus SharedModels, RSCloudPub and DatabaseLayer. They make it look as if the file depends on several other libraries. I plan to remove only the directives that resolve no symbol here and keep those still in use, such as Plugin.InAppBilling, TuningEngine.Enums, TelemetryInterfaces and Xamarin.Essentials. I am doing the same in other files across the solution instead of suppressing the warnings.

The risks are extension methods and type names that are only resolved through a removed namespace. Dropping such a directive would break the build, or quietly bind a call to a different overload. Aliases and using static lines need the same check. The proof is a clean build of every platform project with no new errors and no change in behaviour. No new unit test is needed.